The cards market code leans on a one-letter variable, `z`, for two unrelated jobs. In the method that turns the commons weights into a cumulative table, it holds the sum of all the weights. In `GenerateCards`, it holds the best random roll seen so far, which decides which card icon is picked. Anyone reading or tuning the drop logic has to work out by hand what `z` means each time. Give these locals names that say what they hold, and leave the card selection and the normalization exactly as they behave now.

In `CommonsToRealMassive`, a double `z` adds up every entry of `commons`. The method then divides the first entry by that sum. Each later entry becomes its own share of the sum plus the entry before it, and the last entry is forced to 1, so the array turns into a cumulative distribution. In `GenerateCards`, a float `z` starts at 0, and each of several loops over index ranges draws `UnityEngine.Random.Range(min, max)`, in some loops multiplied by `mainvar`. Whenever a draw is greater than `z`, the loop stores the draw and takes `cards_iconNames[i]` as `finalsprite`. Some loops also require `choices.Contains(i)`. The two `z` variables are unrelated, and neither name says what it holds, which is the whole problem.

I will name them by their role: `total` for the sum in the normalization, and `highest` for the running maximum in the card roll. I thought about bigger changes the code suggests, such as folding the repeated loops in `GenerateCards` into one helper, or dropping the unused-looking `System.Random` instance. Each would change structure and risk changing behaviour, and I want this step to be a pure rename that is easy to review. The same kind of cleanup is going into `GameCore`, where the local `s` becomes `slotName`, so this follows a consistent direction.

The things to be careful about are exactness and scope. Every read and write of `z` in both methods has to be renamed, including the compound `newvalue > z && choices.Contains(i)` conditions, or the code will not compile. The types stay as they are: `total` stays a double and `highest` stays a float, because changing either would change precision or comparisons. `highest` still starts at 0 and is still compared with strict greater-than, so ties and the case where no draw beats 0 behave as before. In that case `finalsprite` stays `String.Empty`. That is worth noting, but it is existing behaviour and outside this rename. I also need to check that neither new name clashes with a field or another local in `CardsMarket`. `total` in particular could shadow a field with the same name, so I will search the class before settling on it.

Nothing else should need to change, since these are method locals and nothing outside can see them. I will still confirm that no other file touches these methods in a way that depends on the names, such as reflection, which is unlikely.

For tests, the normalization is deterministic. Given a known `commons` array, the resulting cumulative values and the final 1 should match before and after the rename. For `GenerateCards`, I would pin `UnityEngine.Random` with a fixed seed where possible, then check that the same `cardtype` returns the same icon name. That shows the selection order and tie handling are unchanged.